Swiping a single favourite away can currently wipe out the user's whole favourites list. If the store fails to delete that one item by its title, every saved favourite gets erased. A failed single delete should leave all the other favourites untouched, so bookmarks are never lost to one bad delete.

In MyItemTouchHelper the swipe handler deletes the favourite by its title. When that delete throws, the catch block calls DeleteAllAsync, and it swallows any error from that wipe too. One failed lookup or delete therefore erases every bookmark the user has. A title stored in its WordPress-encoded form, such as one containing "&#038;", probably fails to match the decoded text on the row. That is an ordinary case, not a rare one. I could make the fallback smarter, for example by retrying with the decoded title. But the real fault is the destructive fallback itself, so I'll just ignore the failure. The refresh that already runs afterwards, whether or not the delete succeeded, puts the row back on screen.

The class summary also needs to say that a failure leaves the favourites as they are. A test should add a favourite with an encoded "&" title, swipe it, and assert that the other saved favourite is still there.